Under Mono, after drawing a rectangle in 構造の作画, a later right-click with データ設定モード ticked still behaves as if in rectangle mode. The form's Activated handler, which normally clears that mode, never fires there. Element data entry should work right after a rectangle.

Right now the drawing form counts on its Activated event to reset Th2DCom.KDrawDatMod once a rectangle is finished. Under Mono, and under a bare Xvfb in the tests, Activated never fires, so KDrawDatMod stays at the rectangle value. The test helper OpenDrawing hides this by forcing KDrawDatMod to 0 itself, with a comment blaming Xvfb. The clean fix is to clear the mode at the point of use. In the click path that bumps Nstore, calls ReDrawExe and, when CheckBox6 is checked, opens Th2DDraw1, I set Th2DCom.KDrawDatMod = 0 just before the input form is created. That is element mode. It doesn't rely on window activation semantics that differ between platforms.

Then the helper must stop masking the bug. I take the reset and the Xvfb note out of OpenDrawing. RightClickAddsHeatFluxSide instead sets KDrawDatMod = 1 first, the state an earlier rectangle leaves behind. That way the test proves the right-click still reaches the 熱流束境界 path and fills its grid.